The BirdBase module page no longer builds against the current shared libraries. Its code uses letter types, find types, map modes, geometry types and alias types that those enums do not define. It also calls a record converter that is not part of the build. Because of this, the page cannot be loaded in the main window, and nothing about it can be checked. I want the page to compile and open again, with each piece that cannot be matched today clearly marked so it can be restored later. Nothing should be quietly dropped.

Right now the page's event handlers refer to names that the current enums probably no longer have. The print preview asks BriefEditor for a PDF of type clsEnums.eBrieftypen.Brief. The BeriHidd code dialog branches on clsEnums.eFundTyp.Totfund and then calls Converter.BeobachtungToLine with one of four eTypeBirdBaseSDF code types. The Euring dialog calls the same converter with Euring2000Plus. The map reset sets eMapControlModus.Navigation and clears the Point, Wiederfund and Line geometry types. The alias context menu enables "set as ring number" only when ID_AliasTyp equals eAliasTyp.AxillarIndications. All of these stop the file from compiling, so the whole page is unusable, not just these features.

I match each name to the closest member that exists, and only where one exists. The print preview gets eBrieftypen.KeinBrief. The find-type test becomes eFundTyp.Wiederfund, which is the nearest recovery member. This probably shifts which branch a record lands in, so I keep the existing comment about dead recoveries. The branch selection needs another look once the find types settle. For the map, the mode becomes Fundpunktanzeige and the geometry types become Points and Lines. That looks like plural renaming, but it is worth checking against clsMap.

Where nothing matches, I don't invent a member. The converter class (clsConverter_BirdBase, 005) is not in the build, so every BeobachtungToLine call is set aside as a comment that states the reason. In the Euring dialog the `.Value = Data` assignment is set aside with it, because Data would no longer exist. The Wiederfund geometry clear and the AxillarIndications test are handled the same way. I could have stubbed the converter or pointed the alias test at some other alias type. Either choice would compile but would give the dialogs and the menu a meaning nobody chose. Commented lines with a uniform "set aside:" prefix keep the original text and the reason together and are easy to search for later. A companion file is already doing the same thing with BISAVogelkarte, so the approach stays consistent.

The alias If block needs care. Only its branch that sets Enabled = False stays live, and each structural line (If, Else, End If) gets its own comment, so the block still compiles and the original shape stays readable. The consequence is that "set as ring number" is always disabled for a selected alias. The BeriHidd and Euring dialogs still open and show their header, but they carry no code value. These are gaps the converter and enum work must close, not the wanted behaviour, and the comments say where to pick up.

Other files need the same treatment. The companion ctlBirdBase part already qualifies its enums through BaseClasses.clsEnums and uses the DevEx list search form. Any further references to set-aside members elsewhere in the module will surface at compile time and should be handled with the same marker.

A test should start a session on a fresh database, select the BirdBase module and check that the BirdBase page appears in the main window. It should then load a stored ring and check that the ringing record shows. That pins down what this work is for, a compiling and openable page. Converter output and the alias menu are left for when those parts return.